The two database calls in this part of GetData, one reading the KBOLT setting and one reading KARVYMFS for get_userinfo_nonlogin, cannot turn their stored connection settings into usable connection strings. They should decode the settings the same way the other GetData methods do, so these lookups reach the database again.

Both methods read an app setting, pass it to TamperProofStringDecode with the literal "<CONNECTION_STRING_KEY>", and give the result to a new SqlClient.SqlConnection. That literal is unclear, and it differs from the key the other GetData methods pass. Those calls are settling on "KBCONSTR": one currently passes "TAMPER_PROOF_KEY_PLACEHOLDER" and another "$KBCONSTR", and both move to "KBCONSTR". With a mismatched key the decoded text is probably not a valid connection string, so the adapter fails before the stored procedure runs. The fix is to pass "KBCONSTR" at both call sites here, matching every other decode in the class.

I am changing only the argument. I am not reworking how the setting is read or adding a shared helper. The KARVYMFS setting probably uses the same key as KBOLT, but I still need to check its stored value in the config. Any other call site that passes a different key literal needs a look. A test should confirm that both decoded strings open a connection and that get_userinfo_nonlogin returns data.